Re-saving an order that is already confirmed or shipped deducts its quantities from stock again, and may move the account again too, even when its status has not changed. A plain re-save of an existing order should leave stock and account as they are. Only the save that actually gives the order its status should move them.

Today overloadOrderUpdate_Click calls crudOrder.bUpdate_Click, reloads the order with BOLoad and reads GetStatus. For any status other than "Quote" it takes stock. There is no memory of what the status was before, so every save of a confirmed order deducts its quantities once more. The fix is to read the stored status before the update runs. I get the edited element name from crudOrder.GetEditedElemNameUI(), fetch the element through HRTools.GetHRElemFactoryWS(), and read HRE/Common/Status. After the save, if the new status equals the previous one, I return early. A new order has no edited name, so its previous status is null and it still gets processed. Comparing statuses seems simpler than keeping a "stock taken" flag on the order.

The test goes right after the existing confirmation check. It reopens the confirmed order through createQuote/crudOrder, clicks bUpdate again, and asserts that Stock_15 ProductCurQuantity stays "17".